Since the app now sets up its Firebase push logic on every start, not only on iOS, each simulated restart in the test harness adds another set of push listeners to the same shared Firebase manager. After a few restarts, one incoming notification is handled several times, which does not match a real fresh process. A simulated restart should begin with no push listeners attached.

`ForgetProcessState` mimics a new process by clearing the `DIContainer`, `ResourceLoader` and `RegistrationManager` singletons and closing all open popups. It leaves `CrossFirebasePushNotification.Current` alone. That object lives for the whole test run, and every `OnStart` now calls `SetupiOSFirebaseLogic` with no `Device.iOS` check, which probably subscribes to its events. As a result, handlers from earlier "processes" stay attached and keep firing, often into objects that are no longer in use.

The harness cannot remove handlers it never added, so I will use reflection. I will take every non-public instance field on `FirebasePushNotificationManager` whose type is a `Delegate` and set it to null on `Current`. This covers every backing event field without naming each one, so events added later are covered too. It depends on `Current` being a `FirebasePushNotificationManager`, which I still need to confirm for the test environment. A test should check that after several simulated restarts, one push notification reaches the app's handler exactly once.